On the claim list page, filtering the grid with the search box breaks when the search text contains characters that the in-memory row filter treats as wildcards or brackets, such as *, %, [ or ]. Searches either fail with an error or match the wrong rows. Users should be able to search for any literal text, including these characters and apostrophes, and get the matching claims.

Right now the bind method loads the claim card groups through GetClaimCardGroup and then narrows them with a DataView whose RowFilter is built as the selected column name, "like", and the trimmed search text wrapped in percent signs. The only preparation the text gets is doubling single quotes. DataView LIKE expressions treat * and % as wildcards and [ ] as an escape syntax, so a stray bracket makes the filter expression invalid and throws, while a literal * or % becomes a wildcard and matches far more than intended. The fix is to escape each special character by wrapping it in square brackets, which is how the DataView expression syntax allows a literal, and to keep doubling apostrophes. A small private static helper that walks the string character by character handles this. Escaping ] itself as []] is part of that, and plain text must pass through unchanged.

I am also moving CloseDB to directly after the query, because the filtering runs only against the in-memory table and doesn't need the connection open. A test should search for values containing %, *, [, ] and ' and confirm that no exception is thrown and that only rows containing that exact literal text come back.